A first-time player who opens the menu always lands on StartView, even though no team has been picked yet. Until a team is chosen, the menu should open the team list instead. After the player picks a team and confirms, the game should go to the home screen. That choice should persist, so later launches go straight home.

Right now, when the menu scene loads, BSKSceneManager always opens PrefabConst.START_VIEW. ChooseTeamView is reached only if something opens it explicitly. The existing test does exactly that: it goes home first and then calls ShowNormalWindow("ChooseTeamView") by hand. The cleanest fix is to branch at the one place that picks the menu's first window. I will check whether TeamManager's CurrentTeamName is null or empty. If it is, I show CHOOSE_TEAM_VIEW; otherwise I show START_VIEW. I'd rather do that than add a redirect inside StartView, because redirecting there would flash the wrong screen first.

This changes what several tests expect. Any fixture that wants the home screen now has to set CurrentTeamName to "Sharks" before reloading or restarting. The guide-completion test, which has no team set, now ends on ChooseTeamView, including after a restart. The team test should cover four things. First, with no team chosen, the menu opens the list and StartView is absent. Second, after choosing Sharks and confirming, StartView is present. Third, after world.Restart(), the name is still "Sharks". Fourth, the restarted game opens StartView, not the list. The login-streak test changes alongside this; I still need to check why launch alone now counts the day.